Saving the profile-folder setup and reading the BOX account settings still point at database tables with the old "obreren_" prefix, and still write their log entries through the old logging routine. The database tables now carry the "mdp_" prefix, so these statements aim at tables that are no longer where the product expects them. Saving the setup should read, prune, insert and update rows in mdp_client_folder, and the BOX lookup should read mdp_ftp. The SQL text written to the log should still hide the real table prefix behind "table_name_".

Today the save-setup path selects from obreren_client_folder, filtered by site, machine name and Windows user, ordered by row_id descending. It logs the row count, then builds a comma-joined list of row_ids from index 2 up to webdata_rowcnt - 1 and deletes them. When no rows come back it inserts one; otherwise it updates the folder on matching rows. Further on, the BOX lookup selects from obreren_ftp where account_type is 'BOX'. Every one of these statements names a table with the obreren_ prefix, and the logging goes through obreren_log.

The cause is the move of the table prefix to mdp_. At the same time, logging now lives in the shared generic_functions module as mdp_log, so obreren_log calls here will probably no longer resolve. The fix is to rename the table in each statement and to switch the log calls to the new routine.

The code hints at another option. The Replace in the delete's log line already treats the prefix as one token, so I could pull the prefix into a single variable and build every table name from it. I'm keeping literal table names instead. Every other query in the project appears to spell its table out in full, and a whole-name string stays easy to search for. A prefix variable would be a separate refactor across all forms, not part of a rename.

The one subtle spot is the masking in the QUERY(23) log line. If I rename the tables but leave Replace looking for "obreren_", the logged SQL would show the real table name instead of "table_name_". So the search string has to become "mdp_". Replace runs with CompareMethod.Binary, so it is case-sensitive and only catches the lower-case prefix, which matches how the statements are written. It would also rewrite any "mdp_" that appeared inside a value. In the delete statement the values are only row_ids, the [SID] placeholder and the random_and_for_query condition, so nothing else is caught.

Beyond this file, the attribute OBREREN_Name in the profile XML is being read as MDP_Name elsewhere, and the config file and license table carry the new naming too. The compiler will flag any leftover obreren_log call. It will not catch an SQL string that still says obreren_, so I still need to search the whole project for that prefix inside string literals. That includes any queries on the ftp or license tables in other forms. Local variable names such as obrerenFileName can stay as they are, since they never reach the database.

A test should save the setup for a site, machine and user that already has several rows, with log_sql_statements on. It should confirm that the select, delete and update statements handed to webdata name mdp_client_folder. It should also confirm that the logged QUERY(23) text reads "table_name_client_folder" and contains no "mdp_". A second case with no existing rows should show the insert aimed at mdp_client_folder. Running the BOX lookup should show its select against mdp_ftp with account_type 'BOX'.